The quote list on the main window has no test coverage. A client's quotes can be added as a copy of the one on screen, switched between, renamed in the Description column, selected all or one, and deleted after a confirmation. The last quote is never deleted and no question is asked. None of this is checked today, so a regression in how edits carry over between quotes, or in what a save would write, could ship unnoticed. Add a test that works the list the way a user does, with real mouse clicks on the window, and checks both the screen and the client document.

The test class already drives the main window. It has a helper, Answer, that starts a timer to reply to a modal dialog by title and closes any dialog still open after ten seconds. It also has Click, which finds a button by caption inside a dialog. Answer returns nothing, so a test has no handle on the timer. That matters for the "nothing is asked" case. There I arm a reply for "Are you sure?" that should never fire, and once the action is over I have to stop that timer so it cannot answer some later dialog. So Answer becomes a function that returns the Timer it starts. Existing callers can keep ignoring the result.

For the quote list I want real user input, not calls to handlers. Switching quotes, entering edit mode on a click of the focused row, and committing the edit when the cell is left all depend on how the grid reacts to mouse events. Calling a handler directly would skip exactly the behaviour I want to pin down. The window runs under X, so I send ButtonPress and ButtonRelease events with XSendEvent to the control's own window handle, then XSync and pump the message loop a few times. I build the XButtonEvent by hand in a zeroed 192-byte block. I set the type, send_event, display, window, time, local and root coordinates, a state of 0 on press and the Button1 mask on release, button 1, and same_screen. The offsets assume a 64-bit layout. The display is opened once and kept.

Timestamps are easy to get wrong. The grid probably decides between a click and a double click from the event time. So I keep one shared clock: each press or release moves it on by 10 ms, and each new click moves it on by 1000 ms first. Two separate clicks on the same row must not turn into a double click. UserDoubleClick moves the clock once and then sends two press/release pairs close together. UserClick defaults to the middle of the control. ClickQuote targets the Description column (index 1) of a row, five pixels in from the left edge of the cell, using GetCellDisplayRectangle on the single DataGridView inside tlQuotes.

To see what a save would write, I read the private cd field of Mainform by reflection and treat it as a ClientDocument. This avoids writing to disk and still checks that a rename reaches Quotes(i).Description.

The test sets the age to 70 and presses sbQuoteAdd. It expects two nodes, "Quote 002" focused, and the age carried over. It then sets the age to 55 and clicks row 0. The focus moves, row 0 shows 70 again, and clicking row 1 brings back 55, so edits of the quote being left are kept. A second click on the focused row opens the editor. I type "Cheaper" and click the other row, and the document holds the new description. SelectAllQuotes and SelectOneQuote set the selection to 2 and then 1. Delete with OK answered leaves one node, "Cheaper", in both the list and the document, and loads its age of 55.

The last edge case is deleting the only quote left. I arm an answer that records whether it was asked and would click Cancel. I press delete, stop the timer, and assert that nothing was asked and one node remains. Whether the grid really commits an edit on leaving the cell, and whether the "Are you sure?" title matches, needs a check in Mainform.